Under Mono, multi-line text boxes show extra tabs at the start of their value. This happens, for example, with a round's content when a row is selected for editing, and with stop-reason memos. Saving the value again keeps the tabs. The box should show the stored text exactly, with nothing added.

When Mono renders a multi-line TextBox, it writes the textarea tag, then a line break, then the writer's current indentation, then the text. The browser drops one line break after the tag but keeps the tabs, so they become part of the value. Trimming the value on postback would treat the symptom page by page, and it would also eat leading whitespace the user really typed. It's better to stop the tabs from being written at all. I'll subclass TextBox as SmartTextBox and override Render so it sets writer.Indent to 0, calls base.Render, and then restores the old indent. Surrounding markup stays the same.

web.config needs a tag mapping so every asp:TextBox becomes this class. The reason memo box is created in code, and a mapping probably doesn't reach those, so that place has to construct SmartTextBox directly. The test should select the gvRound row the way the browser does, through UpdatePanel1, and assert that "restarted" directly follows the textarea's line break. The test helper's Select needs an async-panel parameter for that.